Several report forms, including F_RPT_040107 (注浆产品工序分析表), wire their Load and FormClosed events to handlers named after other forms, such as F_RPT_030103_1. The handler names should match each form's own name, so the code is easier to read and maintain and the names stop pointing at the wrong screens.

In the designer's InitializeComponent for F_RPT_040107, FormClosed is hooked to F_RPT_030103_1_FormClosed and Load to F_RPT_030103_1_Load. The form was probably copied from another one and the handlers kept the old names. Sibling report forms have the same problem. F_RPT_040105, 040106, 040109, 040110 and 040111 point at F_RPT_040104 handlers, some 0801xx forms use F_RPT_010201_1 or F_PM_xxxx names, and I'm renaming them all in the same pass. As far as I can tell the behaviour is fine. The mismatch only misleads anyone reading the code or searching for a form's startup and shutdown logic.

Two places have to change together. The handler methods in the form's code file get renamed to F_RPT_040107_Load and F_RPT_040107_FormClosed, and the designer subscriptions are updated to match. If I rename only one side, the build breaks. I'm doing a straight rename rather than moving the logic elsewhere, so the method bodies stay as they are. In F_RPT_040106, for example, the closed handler just sets _instance to null. To check the result, the project should build, and opening and closing the form should still run its load logic and reset its single instance so it can be opened again.